The 2D geometry data cannot yet serve a Dupuit groundwater-flow calculation. A layer has no record of the role it plays in that calculation (top, dike, cover, aquifer, aquitard). There is also no way to ask a layer's boundary line for its level at a given x, or for its lowest level. The Dupuit input needs all three, so each layer can be classified and its levels read at any cross-section position.

Today Geometry2DBoundaryLine is only a list of points, and Geometry2DLayer holds a soil name and a boundary line. Geometry2DData adds layers and returns them by index. The Dupuit input works with layer roles, so I am giving each layer a layerType field of the new LayerType enum, following the public-field style the layer already uses. Geometry2DData gets a setter by index next to GetLayer, so roles can be assigned after the layers are added. A constructor argument would not fit, because the test factory builds layers with object initialisers and leaves the role for later.

For levels, ZFromX interpolates linearly between the two neighbouring points. Before the first point and after the last it holds the end level. I assume the points are sorted by x. If two consecutive points share an x (a vertical step), the left point's Z is returned, because the segment ending at that x is met first, so nothing divides by zero. MinZ is a plain LINQ minimum, which is why System.Linq is now imported. Both methods probably throw on an empty line; I accept that. Tests should pin down the interpolated value between points, the flat behaviour at and beyond both ends, the vertical step, and MinZ on the tutorial dike line.